Computing the lot count for an inventory transaction row crashes when the item has no conversion factor or the factor is 0. Such rows should show a lot count of 0, so that building the transaction list does not fail on one badly configured item.

Right now SO_LUONG_LO is set by dividing SO_LIEU.GetValueOrDefault() by SO_LUONG_QUY_DOI.Value. The comment above it already admits the two failures. When SO_LUONG_QUY_DOI is null, .Value throws. When it is 0, the division throws divide-by-zero. In both cases the whole routine fails, not just the one row. I am assuming SO_LIEU is a decimal-like nullable, since the comment talks about divide-by-zero rather than infinity. I want 0 in both cases.

I'll use a conditional on SO_LUONG_QUY_DOI.GetValueOrDefault() == 0. It covers null and zero in one check, and .Value is only read after that check passes. I could use a try/catch or skip the row instead, but a try/catch hides other errors and skipping would drop data. I'll update the comment to describe the new behaviour. SO_LIEU_STRING and the KHO_VAT_TU matching that follows stay as they are.

Tests should cover three cases: a null factor gives "0", a zero factor gives "0", and a normal factor still gives the same quotient string as before.